The conversion sponsors in com.renvonix.design.rose still spell types as System.Object and System.String in their override signatures, unlike normal C# style. Switch these to the object and string keywords across the sponsor classes so the code reads consistently. Behaviour must not change.

In this sponsor, exportObject, doForceAssociation and makeObject take or return System.Object. The sibling sponsors for circles, axes, planes and B-spline curves, and the abstract ReferenceFigureSponsorUV and XYZ bases, use the same spelling, and the B-spline and base constructors take System.String. The object and string keywords are aliases for those same types. Switching to them changes no signature, no override resolution and no binary shape. Casts such as DCMReferenceCircleUV, the RoseException thrown before doForceAssociation, and the bodies all stay as they are. I limit the edit here to the three signatures. There are no constructor String parameters in this file's hunks to touch.

Other sponsors in the same sweep are doing more than renaming. DesignStateSponsor and an arc sponsor are moving from protected override to public override, which only compiles if ConversionSponsor declares those members public. Probably that base is changing too, and I still need to look at it. The overrides here are already public, so this file needs no access change. No new test is needed. A clean build plus the existing STEP import and export round trips cover it, since the emitted IL should be identical.